The WPF chart controller's question marker still imports the Prinonia.WPF.UI.Core namespace, which ties it to that library. It also cannot be handled as a typed pair of chart visual and stored question, the way generic chart code needs. The aim is a controller that no longer depends on that namespace.

ViewQuestionImpl pairs a WpfChart QuestionVisual (m_visual) with a CPSCore Question (m_source) and implements only IViewQuestion. Its file still imports Prinonia.WPF.UI.Core. Elsewhere in the UI, files are dropping their Prinonia.WPF.Core imports, so I think this import is leftover coupling to be cut. I drop it and make the class also implement IViewElement<CpsChartWpf.QuestionVisual, CpsCore.Question>. That lets code which works on chart elements generically reach the concrete visual and source types without casting through IViewQuestion.

I declare the interface on the class rather than making IViewQuestion inherit it. That keeps the change local and leaves other IViewQuestion implementers alone. I still need to check whether IViewElement resolves without the removed namespace, and whether its members are already satisfied by what the class has or need new accessors over m_visual and m_source. Whatever I add must keep the documented rule that values are read from and written to the visual only, never to the stored question. A test or build check should show the project compiles without the Prinonia.WPF.UI.Core reference. It should also show that a question view, seen through the generic interface, returns the same visual and question it was built with.